When a player opens a game while another session is still open, the Duplicate Session dialog appears. Its "Update Session" button should close the other session and reload the game, showing the balance and chips. Today the player cannot get back into the game from that dialog.

Today, when the Register call comes back refused, the service code marks the result as failed. It only caches the response for GetPlayerDetails and calls playerCont.SetPlayer on success. So the player controller never learns that the refusal was an open-session error. The flow probably never reaches LoginState, which is where the Duplicate Session dialog lives. Also, ShowDuplicateSession wires "Update Session" to ErrorAction.Restart rather than to an action that updates the session.

My plan is to cache serviceCallHold and call SetPlayer before the IsSuccess branch. On a refusal I set g.IsSuccess only when the player name is "[ANOTHER_SESSION_OPEN]", so other refusals still fail. I also switch the button to ErrorAction.UpdateSession. Whether SetPlayer copes with a failure payload still needs a look.

The test should pin down the full path:
- a stubbed "Another game session open" failure, opened from the lobby, shows the "Duplicate Session" dialog with an "Update Session" button;
- clicking the button closes the dialog;
- the game then shows BalanceTxt "1000.00" and Chip4 as a button.